When the spider is picked up and plays its squirm animation, the walk-step logic can still run if "Walk" is also reported as playing during the crossfade. The spider should not keep advancing its walk cycle or inching forward while squirming.

Right now, if the NPC is picked up, the update crossfades into "Squirm" over 0.3 seconds with PlayMode.StopAll. During that fade, _animation.IsPlaying("Walk") can still be true, because the walk clip is fading out rather than stopped outright. The walk block only checks that "Idle" and "Dead" are not playing. So walkCounter keeps growing, and the step ramp that the comment describes probably keeps pushing the spider forward while it is being held.

The fix is to give "Squirm" the same treatment as the other states by adding a check that it is not playing to that condition. I could instead gate the block on isPickedUp. But the existing guards are written in terms of which clips are playing, and a clip check also covers the rest of the squirm fade after the flag changes. A test should pick the spider up mid-walk and assert that walkCounter stops advancing and that no forward movement happens while squirming. Normal walking should stay unchanged.